In the peek-a-boo scene, the drag offset and the spring-back position of each part are wrong whenever the scene root is not at the world origin. The flying coins also start from the wrong place. The build scene has the same problem when it works out the drag depth. Parts should follow the finger and return to where they sit visually, wherever the parent is placed. A second fault: once a drag passes the 3.5 limit, the stretched offset jumps instead of continuing smoothly.

Right now the part's resting world position comes from multiplying `transform.parent.localToWorldMatrix` by `defaultLocalPosition`. That converts the Vector3 to a Vector4 with w = 0, so the product is a direction: rotation and scale are applied but the parent's translation is dropped. While the root sits at the origin this goes unnoticed. That is why the scene builder carries a comment saying the root must stay there. Move the root and the touch depth, the delta, the coin spawn point and the spring-back spline start are all off by the parent's position. `TransformPoint` is the natural fix. It is clearer than `MultiplyPoint3x4` on the matrix and does the same thing. `StructurePartController` has the identical bug when it computes `startPosition`, so it needs the same fix.

The damping line also uses `deltaMagnitude - 2.5f` while the threshold is `3.5f`. At the boundary the length becomes 3.5 + 0.15, not 3.5, so the part visibly pops. Subtracting 3.5 makes the curve continuous. For tests, I'll move the PeekABoo scene root to (0, 0, 10) and drop the origin comment. A drag should then still spring back to the part's true world position, and coins should spawn there. Any other uses of the matrix multiplication probably still need a look.